Going to a new advisory or storm has to drop any alternate track and go back to the normal one. Today that reset is copied by hand into four places: the advisory-number Enter key, the next and previous buttons, and the storm load. The copies could drift apart, leaving a stale alternate track on the map. One shared behaviour is wanted.

Right now each of the four paths checks AlternateTrackOn. If it is set, the path clears it, calls RestoreOriginalTrack, sets _mapMaster.MapDisplaySettings.DisplayAlternateTrack to False, calls SetNormalTrack, and then calls SetMenuValues. The Enter-key handler in the advisory-number box writes this with qualified names (A_PublicSubs., mod_Miscellaneous.), the next button qualifies only A_PublicSubs., and the other paths use bare names. So the copies already differ in form, and a future fix to one could easily miss the others.

I'll pull the block into one private DropAlternateTrack on Ellaza, keeping the guard inside so that calling it when no alternate track is active does nothing, as today. Each site then becomes one call, placed where the block was, before savedRecord is captured, FcstHour is reset, or activeStorms.Display is set. The order of the five steps has to stay exactly as it is. A test should check that after Enter, next, previous, or a storm load, the alternate track flag and the map display flag are both false, the normal track is shown, and a call with no alternate track changes nothing.